When a user presses OK in the intv.form editor and any cell is not a valid number, the save wipes out the previously saved intv.form. Their earlier valid table is lost. A failed save should leave the last good file in place.

Today okeySave deletes intv.form from projektPatch up front, because the file is later opened with FileMode.CreateNew. It then writes the grid. If any cell fails to parse (error != 0), it deletes the freshly written file. The net effect of a rejected save is that the user's last valid intv.form is gone, not just the bad attempt. The fix I'd rather avoid is restructuring the write to go to a temp file and swapping it in, since the delete-then-CreateNew flow is woven through the method. Instead I read the existing bytes into memory before the delete. In the error branch, after removing the bad file, I write those bytes back.

If there was no prior file, nothing is restored, which matches the old behaviour. The same pattern needs applying to the sibling editors that share this save shape (xyFce, sopt, mmobj, zt1/zt2, InflowOpt, mmVH, mmodbery, SystemOpt, sobj). A test should cover three cases. With an invalid cell and a prior file, the file should be byte-identical afterwards. With no prior file, no file should remain. With valid input, the new content should be written as before.